The entity code in VALRELIO.Runtime.DataObject.Entity raises VALRELIODataException with error codes written as bare string literals such as "000018$ENTITY_KEY_VALUE_IS_NULL", and the same literal is copied into several throw sites and files. Nothing stops a typo in the number or the name from slipping through. A mismatched code would then look up the wrong message or none at all. Every place that raises a data error should refer to each code through one shared, compiler-checked definition, so a code can't drift between call sites. The codes and message arguments must stay exactly as they are today.

Today this file throws VALRELIODataException in several guard paths. One is the constructor check for an empty entityName. Another is a null key, which occurs in three places. The last is an unsupported key or key type, which occurs twice: once in the switch default and once on the throwOnFailure path. Each throw passes a hand-typed code string, either "000005$TYPE_NAME_IS_NULL_OR_EMPTY", "000018$ENTITY_KEY_VALUE_IS_NULL" or "000019$NOT_SUPPORTED_ENTITY_KEY_OR_TYPE", plus optional arguments like typeof(string).FullName, key, or keyType.FullName. The same literals are repeated across the other entity classes. Examples are TYPE_NAME_IS_NULL_OR_EMPTY in several constructors and the culture-key codes, which appear many times in the culture-value class.

The problem is duplication with no compiler help. The numeric prefix and the symbolic name are glued together in one string, so a slip in either part compiles fine and only shows up at runtime as a wrong or missing message. I want each code defined once as a named member of a DataErrorCode holder and referenced everywhere by that name. I could introduce a numeric enum and change the exception's constructor. But that reaches further into how the exception resolves messages, and I'd rather not touch that here. The lowest-risk route is to give each DataErrorCode member the exact same string, so the exception receives identical input and nothing downstream changes.

I have to carry the codes over exactly, because the number-to-name pairing is what gets looked up. The argument lists stay as they are. Some calls pass one argument and some pass none; for example, the null-key throws pass nothing. The log calls and the throwOnFailure/return-false logic are untouched. I still need to check that DataErrorCode exists or gets created with every code used across the entity namespace. That includes PROPERTY_IS_NOT_COLLECTION, ENTITY_STATE_CAN_NOT_BE_SET_TO_CREATED and the others the sibling files rely on. It also has to be reachable from this namespace.

A test should confirm that each DataErrorCode member equals the literal it replaces. It should also trigger the guards here and check the thrown exception's code: a null key, an unsupported key type with throwOnFailure true, and an empty entity name. Finally, it should check that the non-throwing path still returns false.